The "Excel" button in the statistics conditions window writes the current daily statistics to a workbook. No test checks what actually ends up in that file. Today only the in-memory presentation data and totals are checked. A wrong per-key row in the "Sumy" sheet could therefore go unnoticed, especially when counting in persons with part-time staff. I want a regression test that exports a small known day to a real .xls file and checks the exact contents of the key's row in the sums sheet.

The existing tests in this class build daily states with StanDzienny, archive them with ArchiwumDzienne, and then assert on in-memory results such as uop.SumaIloscOKPZ or prezentacja.Dane.SumaOgolna. None of them goes through PrezentacjaExcel, so the code that turns the statistics into worksheet cells has no coverage. I want a test that follows the same route as the window's "Excel" button. That means calling CntrlKPStatystyki.DajUchwyt(upr).PokazStatystykiDzienne for Dzien with a PrezentacjaExcel built over a DanePrezentacji whose JednostkaSumowania is "O" (persons) and whose OkresSumowania is daily. The comment notes that this takes the day's current statistics without recalculating.

For data I use two employees on the same key: one with a 1.0 factor and one with 0.5. This is the interesting edge case, because when counting in persons the half-time employee should still count as a whole person. I then open the written file with NPOI's HSSFWorkbook, take the sheet named "Sumy" and read row 1, which is probably the first data row under a header. I join the row's cell strings with "|" and compare the result to one expected string. That pins the key label "umowa o pracę" and every numeric column in a single readable assertion, and any shifted or missing column breaks it. The expected values should come from the rule I want to lock down, not be copied from whatever the export currently writes.

The file goes to the temp directory under a GUID-based name so parallel runs don't collide. It is deleted in a finally block, so a failing assertion leaves no files behind. No production code needs to change.